The session and role check test in RuleTests currently asserts that a session-less call to SuggestProtocol/suggest and a read-only session calling ServerProtocol/getServerItems are both refused. These no longer match the intended access rules. The test should stop expecting these refusals and keep covering the other checks.

CheckSessionRefusesUnknownSessionsAndRoles uses the Fails helper to pin the error code and message for each refused call. Two of its assertions probably no longer hold. One expects SuggestProtocol/suggest, called with prefixText and count but no session, to fail with -101 "invalid session!". The other expects gm.Ro calling ServerProtocol/getServerItems to fail with -10 "permission denied!". Most likely the suggest endpoint is meant to work without a session, and read-only users are meant to see server items. I still need to check the protocol and role definitions to confirm that.

I am removing both assertions rather than turning them into success checks here. This test is about refusals only, and whether those calls now succeed should be checked in a separate test. The remaining assertions stay as they are. Those are the unknown-session case, gm.Ops on UserProtocol/users, gm.Yw on PlayerFakeRechargeProtocol/create, and the failed login. Together they still cover both the -101 and -10 paths.